Several features built on top of the MARC engine are still unimplemented and throw when called. These are the record validator (structure check, mnemonic validation, tag rules, duplicate test), the field count report, link building and task running. Each of them needs to read MARC or mnemonic files record by record, parse and rebuild records, and format mnemonic lines. The engine already does all of this, but only internally. The wanted outcome is that these features work against the same parsing the engine uses, so records are read and interpreted the same way everywhere instead of by diverging copies.

The engine class already has the pieces the other components need: IsControl, SplitMarc (which reads a file into raw record strings and reports a code), ParseMarc (which turns a raw record into tag/data pairs or returns null with an error message), BuildMarc, ParseMnemonic and MnemonicLine. All of them are private static, so the validator, the editor's report and link code, and the task runner cannot reach them. Writing second parsers in each of those places would risk subtle differences, for example in how the base address or directory is read. I would rather widen these helpers to internal. That keeps them inside the assembly, out of the public surface, and lets everyone share one implementation.

Several callers only want "the records of this file" and don't care about raw bytes or per-record errors. The field count report is one example, and link building probably is too. So I'm adding a LoadRecords(sSource, bIsMARC) helper. For mnemonic input it reads the bytes, converts them with Latin1 and hands the text to ParseMnemonic. For MARC input it splits the file and parses each record, silently dropping any record that ParseMarc rejects. That drop is a deliberate choice for the convenience path. The validator's CheckFile still goes through SplitMarc and ParseMarc directly, because it must report the malformed records rather than skip them. The iCode from SplitMarc is ignored in LoadRecords. If the file is missing, SplitMarc presumably returns an empty list, but that needs a look.

Tests should cover three things. First, LoadRecords on a MARC file with one corrupted record returns only the good ones, in order. Second, a mnemonic file round-trips to the same records that ParseMnemonic gives. Third, a record parsed with ParseMarc and rebuilt with BuildMarc comes back byte-identical. The callers in the validator, editor and task runner are the remaining work, and each needs its own coverage.